The search-progress listener wrapper misbehaves around disposal and dispatch. A callback for a listener that was disposed, never registered, or already collected throws a KeyNotFoundException, or dereferences a null target, on the native callback thread. The weak handle taken at construction is never released. Every instance, including a plain one that overrides nothing, is treated as having an override. The user's handler also runs while a shared lock is held. Callbacks should be silently skipped when there is no live listener, resources should be released cleanly, and only real subclass overrides should receive notifications.

Today Dispose clears swigCMemOwn, calls CSharp_delete_ISearchProgressListenerProxy, and only afterwards calls swigDirectorDisconnect, which removes the swigCPtr entry from swigCPtrToGCHandle. In the window between those two steps the map still holds the freed address. A new native listener that gets the same address could meet that stale entry. So I want to disconnect first and delete second, as the tilt-state and search-state listeners will do too. swigDirectorDisconnect also never frees gcHandle, the weak GCHandle allocated in SwigDirectorConstruct, so every instance leaks one. I free it there under the map lock, guarded by IsAllocated, so a second call is harmless. The constructor comment should then say that a collected instance's entry sits with a null Target until the finalizer disconnects and frees it.

SwigDirectorsearchProgressChanged indexes the dictionary directly, which throws when jself is missing, and casts Target without checking for null. It also invokes searchProgressChanged while holding swigCPtrToGCHandle. If a handler disposes a listener, that takes the same lock on the same thread, which is re-entrant and survives. But a handler that blocks on another thread that is disposing would deadlock, and every callback serializes behind user code. I'll switch to TryGetValue, capture the target inside the lock, and call the handler outside it only when obj is non-null. There is a small race: the listener could be disposed between the lookup and the call. That seems acceptable, because the event wrapper does not own jarg0 and the strong local reference keeps obj alive.

The override check uses typeof(ISearchProgressListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). That is true for the base class itself, so the lookup always succeeds and every instance registers for dispatch. Using DeclaringType.IsSubclassOf(typeof(ISearchProgressListenerProxy)) excludes the base declaration, which matches what the comment already claims about plain instances. This reduces registered entries, and with the null-safe dispatch a plain instance simply receives nothing.

The sibling listener wrappers share the same pattern and get the same treatment. That covers the tilt-state, search-state and calibration-step ones, and probably others I should still check. The calibration-step wrapper also has doc comments that wrongly mention tiltStateChanged, which should be corrected.

Tests should cover several cases. A plain ISearchProgressListenerProxy should not be registered, while a subclass overriding searchProgressChanged should be. A callback for an unregistered or disposed pointer should return without throwing. Disposing twice should neither throw nor double-free the handle. A handler that disposes its own listener, or that blocks on another thread's Dispose, should not deadlock. After Dispose, the map should contain no entry for the old pointer.